Constructing an LVBridgeSharedMem or an LVBridge.LVBridge should not attach to the shared memory on its own. Callers should connect explicitly, by calling ConnectToShareMem or ConnectSharedMemory, so that creating an object has no hidden side effect. The examples and tests should show that step.

Right now the example creates otherProgram and calls SetData(0, 50, 60, 0, 0) straight away. Later it creates bridge and reads bridge.Read(16).DC and bridge.Read(17).DC. Both rely on the constructor having already attached to the shared memory. Once construction stops connecting, those calls would probably run against no mapping. The virtual controller would then never see E1 as 50 V rms at 60 Hz, and the analog outputs would not read back. So each object needs its connect call right after it is built and before its first read or write. I keep the call next to the object it belongs to, rather than adding a helper that hides it, because the example should teach the explicit step.

The LVEmsDaiController in Virtual mode probably attaches through its own path. I still need to check that it connects without help now. The tests that play the "other program" need the same connect call. A test should pin down two things: a connected bridge sees the values the controller writes to slots 16 and 17, and a freshly constructed, unconnected bridge does not touch the shared memory.